Editing multi-branch symbols in the branch table is not consistent with the rest of the editor. When the multi-branch selection dialog finishes, or applies a choice, it raises its own event kind, separate from the one every other branch-table cell edit uses. Handlers that keep the branch table display up to date may therefore react to ordinary cell edits but not to multi-branch ones. A multi-branch edit should be reported the same way as any other cell edit, so that everything listening for cell edits also sees it.

Right now the multi-branch dialog builds a BranchTableCellEditedData with the MultiBranches type and the chosen SelectedBranchSymbols. It then raises it through m_SnCManager.RaiseEvent as SnCEventType.FinishEditMultiBranchesSelection. It does this in two places: once after this.Close() and once in the other apply path. The branch table editor raises plain cell edits under a separate event type. Its own comment says the display is updated by whatever handles that event, not by the editor. The editor's event types are also being brought to one naming scheme (CellEditedEvent, BranchTableSaveSymbolRowEvent, BranchTableUpdateSymbolRowEvent, BranchTableRemoveSymbolRowEvent). I will send both multi-branch raises as CellEditedEvent. The payload already says MultiBranches, so one event type is enough and the handler can branch on the edit type. I considered keeping a separate event and subscribing to it everywhere, but that copies the handling and lets the two paths drift apart.

While I am in this file, I will declare the repository local with var instead of spelling out PartsRepository.Database. Whoever handles CellEditedEvent still needs a look, to make sure it covers the MultiBranches type and does what the old FinishEditMultiBranchesSelection handler did. Any leftover subscribers to the old name also need checking. A test should pin down three things. Finishing or applying in the dialog raises CellEditedEvent exactly once. The data carries MultiBranches with the selected symbols. The branch cell text then updates.